The progress reports from the official VRM model cache service carry a boolean that reads as "the operation is completed", but it does not mean that. Reports for a cached file say true, and reports from a download say false, even the report sent once the whole file has arrived. Anyone reading the progress stream is misled about what the flag means. The flag should be named for what it actually tells callers: whether the model came from the local cache or is being downloaded. The service file also carries an unused import that should go.

The service reports progress at several points. There are three early-return paths where the cached file already exists. Those report the cached or expected size as both downloaded and total, with the flag set to true. There are also two download loops, one against an expected size and one against a declared size that may be missing. Those report intermediate progress, plus a final report after the copy, all with the flag false. So the flag never marks completion. A finished download reports false, and only a cache hit reports true. The name IsCompleted invites consumers to treat the final download report as unfinished, or to treat true as the only end signal.

Changing the values to match the name would change behaviour for every consumer. Renaming the parameter describes what already happens without changing anything. Completion can still be inferred when downloaded equals total, or when the awaited call returns a path. So I am renaming the positional record parameter on the progress model to IsCacheHit and updating every named argument in this service. Every value stays as it is.

The record definition itself changes alongside this. Any view model or UI code that reads the old property still needs a look, since it will stop compiling. Where that code was using the property as a "done" signal, it should probably switch to comparing the byte counts or to awaiting the result. A test should pin down two cases. A pre-existing cache file yields a single report with the flag true and equal byte counts. A fresh download yields only false reports, with the last one reaching the full size. While I am in the file, I am dropping the using for Taldevan.Desktop.Paths, which appears to be unused in this file. That needs confirming by a clean build.